Several numeric literals carry casts that do nothing: an int literal cast to int in two angle_base ternaries, an int literal cast to float in a random rotation, and a similar cast in a frame-rate constant elsewhere. They add noise and make readers wonder whether the casts matter. Please clean them up without changing any values or behaviour.

In the Effect class, the angle_base initializers for the GasPoison_Lite_U and HellFireWallSmoke_U branches write ( int )180 inside a ternary whose other arm is 0. Both arms are already int, so the cast adds nothing. The sprite rotation multiplies getRandRate() by (float)360. I can write that as 360.0f, which is the same constant and matches the style of nearby float literals like 0.0255f. The TelvefenDef constant FPS_30F_F has the same pattern with (int)30 + 0.3f, and I'll tidy it together with these.

I'm keeping this to literal cleanup. I'm not touching the math around these values, such as angle_diff being 180.0f / num. The result types stay as they are. angle_base stays int. The rotation argument stays a float product, and getRandRate() probably returns float, so 360.0f leaves the type unchanged. FPS_30F_F stays a const float worth 30.3f. No new test is needed beyond confirming the build succeeds and that these effects rotate and place sprites as before. If a test exists, it could check that FPS_30F_F still equals 30.3f.